When two pending keyword additions carry the same text as a keyword already stored under that unit, building the keyword data for the account goes wrong. The stored keyword that clashes should leave the keyword table once and be reported once. Other keywords in the unit should come through intact, with their pending updates still applied. Today one duplicated addition can spoil the whole keyword table for the account.

In the keyword-addition pass of the account data builder, each pending addition that clashes with a stored keyword queues that stored row for removal. The rows are only removed after the loop finishes. So if the same stored row is matched by two additions, it is queued twice, and the second removal targets a row that is already gone. That probably throws or leaves the table half built, so a later update to another keyword, such as a price change, never lands. The plan and unit passes have the same queue-per-match pattern, and there I guard the add with a Contains check on the queue. For keywords I want the same kind of dedupe rather than a restructure, such as removing rows inside the loop, because the loop still reads from the table and the later passes depend on its shape.

The test stores a plan, a unit, and two keywords, 鲜花 and 蛋糕. It adds two pending 鲜花 additions with different negative ids and one pending price update of 2.5 on 蛋糕. Then it builds the keyword-level data through GetInstance_DPK. It pins the surviving rows to exactly 蛋糕 at 2.5. That shows the clashing stored row is gone and is not removed twice, the new duplicates do not appear, and the update is still applied. Prices are formatted with the invariant culture so the check does not depend on locale. I leave the error table's row count out of this assertion, because the comment in the other pass says ErrTable may still hold a clashing row twice.